An account created with the wage modules does not come with the standard wage preset data. The mobile wage-query options, the built-in 应发合计 and 实发合计 salary items, and the enum rows that wage and piece-wage vouchers depend on are all missing. Tests and users have to add these rows by hand before payroll queries or new WL10 vouchers behave correctly. Such accounts should start with this preset data already in place, so that payslip queries, the no-password phone query and voucher defaults work without manual setup.

Today the setup of PayrollServiceTests writes everything itself. It inserts the MBWageQueryConfig ('56193') and WA_MBWageQueryType ('01') options into eap_accInformation. It also inserts AA_SalaryItem rows 1 (应发合计) and 2 (实发合计) next to row 3 (基本工资). Once account data carries these as preset rows, the same inserts would collide with existing ids. They would also hide whether the preset really exists. So the fixture should stop supplying them and rely on the account's own preset data. The summary comment should say that items 1 and 2 are preset and only item 3 is added by the test.

The setup keeps inserting the module switches Wages, PieceWage and WarehousingLogisticsWage. These are per-account choices, not preset data. It also keeps 基本工资 as item 3, the AA_Wage links from class 1 to items 1, 2 and 3, the 51526 enum row, and the settle voucher with WI_1, WI_2 and WI_3. The existing assertions on the payroll line should therefore still hold. This only works if the preset salary items keep ids 1 and 2 and match the WI_1/WI_2 columns. I still need to check that against the preset script. Likewise, the phone query still needs no password only if the preset MBWageQueryConfig value matches what the test expects.

Other tests have to change in the same way. The WL voucher tests stop inserting their own eap_enum rows and instead assert the preset ids for data source, piece type, wage period, role type and data-from. The default voucher state name becomes 未审 instead of 保存. A new wizard-account test should pin down the full path: a WL10 voucher keeps its state, source and wage period, and the payslip page type is the all-modules query page when no query password is set.